On deployments whose metadata database is not SQL Server, a model's native export does not make it back in. Importing a pacm or pam file, whether as a new model or into an existing one, should give a model with the same cases, events and attributes as the source. It should also keep the source model's configuration, and put the cases into the model's data tables when the events came from no configured source. Separately, events appended to a model whose log has already been read should show in its case and event counts right away, not after a restart.

Today, outside SQL Server, the in-memory core sends CSV and XES streams through a data-table path. A new model is created with datatable sources for both cases and events, or the rows go into the model named by "TargetModelId". The native model format probably still falls through to the older stream import, which expects SQL Server metadata, so a pacm or pam round trip does not work there. The export side has its own gap: it reads the event log with GetEventLog and then writes it out. Probably nothing forces case attributes and per-case events to be prepared first, so an export can come out thin.

My plan is to make the export pre-process the log for a loaded model and its case events before writing. Native streams then go through the same data-table entry point as CSV and XES. The reader in the serialization code does the format work. It reads the stream version and the "model" element's configuration. It merges that configuration into the target model the way the existing model-information import does. Only when the configuration names no events data source does it load the cases into data tables. The model-creation logic moves into a local function that takes an optional configuration. A new model whose configuration names its own events source is created with it; otherwise it is created with the datatable defaults. I prefer this to a separate native-only path because creation, permission checks and the import context stay shared with the CSV and XES code.

There are a few edge cases. Version 0 streams carry only cases, so there is no model element to read. An export starts with a byte-order mark, and a request body that is still being buffered can report a stream length of one byte. So I wrap the stream in a StreamReader that detects the encoding instead of letting the XML reader size its first read. The new branch must also leave ocel and simple data-table imports where they are now.

The stale counts have a different cause. ClearModelCache clears the view cache and the model's cached data, but probably not the in-memory core's own cache. A model whose event log was already read can keep serving old counts after an append, so clearing should also drop the model's data from CoreCache.

The first test creates a source model from two inline data frames, one with events and a Region column and one with case Tier. It exports the model, gunzips the file, and checks that each case carries its name, its attributes and its events with their attributes. It then imports the same bytes as pacm into a new model named Copy and into an existing empty model called Target. It also blanks the model configuration and imports the result as pam, with the UTF-8 preamble added, so the cases go into the new model's data tables. All four models must answer the same expression: the case and event counts, Tier ordered by value, and Region per event.

The second test imports a CSV of events and expects counts of 2 cases and 4 events. It appends one event for a new case c3 to the same model and expects 3 and 5, which pins the cache clearing. A small helper that posts an expression and returns the result as compact JSON keeps both tests short.